In the ship shop, if you preview an unowned ship and then page away and back, that ship gets equipped for real. It should stay a preview. The equipped flyer and the saved current-flyer preference should remain on the ship the player actually owns.

When UIFlyerShopPage is enabled again with a slot already selected, it refreshes the info text, calls CheckRedeemable, and feeds the item to the information page. It then calls FlyerManager.SetFlyer(selectedSlot.item, true). That true equips the ship with weapons active, whether or not the player owns it. So going Next then Prev turns a preview of an unowned ship into a real equip. It overwrites currentFlyerItem and probably the saved preference too. The comment there says this was intended, but it only makes sense for owned ships.

Clicking the slot itself only previews an unowned ship. The simplest fix is to pass selectedSlot.hasItemOwned instead of true, so the page matches what the slot already does. Owned ships still re-equip as before. I'll update the comment to match.

The test should boot, record the current flyer id, and open page 0. It then clicks the slot for ship 1 on page 15 and goes next and back. Finally it asserts four things: the slot frame still shows as selected, item 1 is still unowned, and both currentFlyerItem and the PREF_CURRENT_FLYER_ID pref keep the original id.